Every test class in the game test suite carries its own copy of the same scaffolding. That covers pointing the game at a save folder and the assets directory, resetting the engine loop, loading the game data bundle and local configs, and restoring things afterwards. It also includes the helper that cuts one command's echoed output out of a play transcript. The copies have already started to drift, with some deleting temporary folders and some not. Fixes have to be made in many places. I want one shared version that all test classes use, so they stay consistent and shorter.

Today the classroom tests' Prepare sets GAME_DATA_DIR to the run's data folder and GAME_ASSETS_DIR to an AssetsDir() derived from the caller file path. It then resets EngineLoop, initialises AssetBundleManager, loads the gamedatas bundle and calls LocalConfigsCtrl.Init. Only then does it apply the edits, and in a finally it restores the old data dir and resets the loop again. CharacterTests has the same body as a generic InGame<T>, and DailyTests inlines it in Save. OfficeTests and ExcavateTests also make a temp folder when none is given and delete it afterwards. Each class also defines an identical Shown(output, command, nth), which finds the nth "> command" echo and returns text up to the next "\n> ". The duplication is the whole problem.

The obvious home is PlayerRun, which the tests already use to play runs and which owns DataDir. I'll give it a static InGame that takes a data directory and a callback, with both an action and a value-returning form, since DailyTests returns the saved data. It will also hold a static Shown. Each test file then adds `using static PlayerRun;` and drops its copies, along with the System.Runtime.CompilerServices and, where unused, UnityEngine and System.IO imports. Classes with extra controller setup, like OfficeTests and ExcavateTests, keep a thin wrapper and call the shared method explicitly as PlayerRun.InGame, because their own InGame would otherwise shadow the static import. AssetsDir needs care. It relies on CallerFilePath, so the shared version must still resolve to the Assets folder from PlayerRun's own location, which probably sits in the same test directory.

Edge cases include a null data dir. The shared helper has to create a fresh temp folder and delete it afterwards, as the office and dig copies did, while leaving a given folder alone. The previous GAME_DATA_DIR must be restored even when the work throws. The existing tests are the pin. Classroom, character, daily, office and dig should all pass unchanged, and Shown's "no command" assertion should still fire with the full output.